Game modes are passed around as bare integers: 0 is play against the computer, 1 is a local friend match, 3 is an online match, 4 is an offline mission, 5 is the tutorial. The unit setup code, the game manager, the menus, the tutorial and the tests all compare against these numbers. That makes the checks hard to read and easy to get wrong, because nothing stops a typo or a wrong number. I want every mode to be referred to by a clear name everywhere, with current game behaviour unchanged.

In the unit setup class, mode numbers decide almost everything. Start returns early in mode 3, because online play creates its units elsewhere. Modes 4 and 5 get PositionUnits, and the other modes go through the formation path. FetchUnits picks the "MasterPlayer" and "HostedPlayer" tags in mode 3. Otherwise it takes "Player", plus "Player_2" in mode 1 or "Opponent" in any other mode. FindTeam sorts by PhotonView viewID only in mode 3. ActivateSelectionCircles shows the second team's auras in modes 1 and 3. ChangeFormation branches on mode 3 and the master client, and PositionUnits takes its positions from the tutorial manager in mode 5. A reader has to know the mapping by heart to follow any of this.

The cause is only that the mode is a raw int, both in the static field on the game manager and in the getter and setter on the multiplayer params singleton. I plan to give the mode a named type on the params class, MultiplayerParams.GameMode, with the members VsCpu, Friend, Master, OfflineMission and Tutorial. I could instead add int constants, but then any int would still be accepted and nothing would catch a number typed by mistake. A proper type makes the compiler do that checking. It also forces every caller to be updated, which is what I want here.

Each replacement has to keep its meaning exactly. 3 becomes Master, 1 becomes Friend, 4 becomes OfflineMission, 5 becomes Tutorial, and 0 becomes VsCpu. The "!=" forms in the game manager's update and turn logic must stay negations of both OfflineMission and Tutorial. The menu setup fallback must still treat any mode other than VsCpu or Friend as VsCpu. The game manager also compares against 2 next to VsCpu, and 2 has no name in the mapping above. That comparison still needs a look, both so it compiles against the new type and so its meaning is clear.

Other places must change together with this file. The game manager assigns Master in the multiplayer scene and reads the mode from the params singleton. The player controller, the menu window setup and the tutorial manager's SetGameMode call all use mode numbers. The match test helper checks Friend, and the account test expects Tutorial to be the stored mode after a first session. The field on the params singleton and its accessors need the new type too. Any saved or serialised value should probably still map to the same numbers, so the members keep those underlying values.

Tests should pin down behaviour rather than names. A first session must still report Tutorial. The shoot helper must flick the second team only in a Friend match. A Friend match must fetch units tagged "Player_2", and a VsCpu match must fetch "Opponent".